Several test classes each carry a private copy of the same small helper. It makes a fresh PlayerPrefs file and marks onboarding as already shown, so the scene starts without the onboarding flow getting in the way. ChainTests, BackstageTests, AccountTests and StoreTests all have it, and the copies differ only in how they qualify File. The "a user who has been through onboarding" setup should live once, next to the other prefs helpers that all tests use. That way a new test class doesn't copy it again, and a change to the onboarding key is made in one place.

Today each of these test classes defines a static Prefs() method. It calls Play.NewPrefs() for a unique temp path and writes the single line "is_onboarding_shown\t1" into that file. Every test that wants to skip onboarding calls Prefs() and passes the result to Play.Start or Play.Run. In ChainTests this covers the quick-preset, icon-tap, persistence, engine-chain-order and scrolling tests. Some tests keep the path in a local so they can pass the same file to a second start as a "next run". The helper is duplicated word for word apart from File versus System.IO.File.

The natural home is the Play static class, which already owns NewPrefs with its "pass it again for a next run" contract. I'll give it a sibling, OnboardedPrefs, that builds on NewPrefs and writes the same onboarding line. Then ChainTests and the other classes drop their private helper and call Play.OnboardedPrefs() directly. I could keep a one-line local alias in each class, but that keeps four names for one idea and misses the point. A base class for tests would be heavier than needed, since these are plain xUnit classes, some with their own fixtures such as AccountServer. A static helper fits how Play is already used.

Behaviour must not change. The file content stays exactly "is_onboarding_shown\t1\n", with the tab and trailing newline intact. Each call still returns a fresh Guid-named path, so tests stay isolated. Tests that reuse the returned path for a second Play.Start still get the remembered-state behaviour, because the helper only seeds the file and later writes go to the same path. In StoreTests the remote-config test calls the helper twice, and each call gets its own file, just as before. AccountTests imports System.IO for File, and that import may still be needed elsewhere in the file, so I'll leave usings alone.

No new test is needed, because the existing suites exercise the helper. The check is that every test which previously relied on skipping onboarding still starts straight into the main view: icons are findable, B opens backstage, and menus respond. The chain persistence and saved-session tests should still see their state carried across starts through the same prefs path. I'll also search for any other private copy of this helper and replace it the same way.